A thread can get the logger singleton and call Log before the file writer has been hooked to it. Any lines logged in that window are lost. Every line logged through the singleton should reach the file from the very first call, including when threads race at startup.

The double-checked creation builds a LoggerBasewrap and a LoggerWriter. It places a memory barrier, then publishes _instance and _writer. Only after that does it subscribe _writer.Push to _instance.OnLogLine. Another thread can pass the unlocked null check once _instance is set and log before the subscription runs. Its OnLogLine then has no handler and the line goes nowhere. The existing comment promises that no half-built instance is ever seen, but the event wiring is part of being built.

The fix is to move the subscription onto the local newInstance and newWriter, ahead of the barrier. Joining them is then covered by the same publication guarantee. Subscribing through the statics after publication cannot be made correct without widening the lock to every Log call. The subscription still happens exactly once, inside the lock. The writer's Push now takes its own lock, so concurrent calls arriving through this handler do not tear the repeat-count state. A test should start several threads that fetch the singleton and log immediately while it is first created, then assert that every distinct message reaches the file.